When a user leaves the search result page for an article, the app still behaves as if that page were open. While that is the case, links in the master carousel stay unusable, so the user cannot follow article links after returning from search. Leaving the search result page for an article should put the carousel back in a state where its links work normally, just as the stored search term is already cleared so it does not carry into later searches.

The article-opening path in SearchResultDisplayPageViewModel clears Application.Current.Properties["SearchTerm"]. It then navigates with a leading slash to /MXMasterDetailPage/BaseNavigationPage/MasterCarousel?goToarticleId=…, which resets the navigation stack so the result page is gone. Something else probably sets an "IsSearchResultDisplayPageOpen" entry in the application properties while this page is showing, and the carousel probably checks it to suppress its links. I still need to confirm where it is set and read. Because the stack reset never calls the page's own close or back handling, nothing lowers that flag, and the carousel keeps treating the page as open. The simplest fix is to set the flag to false in the same spot where the search term is cleared, just before navigating. Handling it on navigation-from would be wrong, because those hooks may also run on pushes where the page stays on the stack.

While I am here, the gallery handler's message type becomes ImageGalleryArticleAndSelectedImageIdsMessage. It still carries ArticleId and SelectedImageId for the navigation parameters. The ContentModels, ParserObjects, Helpers and Navigation usings make way for BRINOFEN.Base.Messages, so I need to confirm the subscription site uses the same type. A test should open an article from the search results through a recording navigation service. It should then check two things: that the page is the reset carousel URI with the article id, and that both the search term and the open flag are cleared afterwards.